The test suite still pins behaviour we no longer want to promise. Plain-text grey maps are expected to be scaled to their largest value with every comment kept. The clear-history dialog and fallback port settings are pinned in the same way. Trim these so the suite only describes supported behaviour.

The PixelMap tests currently include a case that feeds a plain-text P2 map from a MemoryStream. The map has a comment before and after the size line, a maximum of 15 and the samples 0, 5 and 15. The case expects the pixels 0, 85 and 255, and expects the comment text "# first\n# second". That one case ties the suite to the text format, to scaling by the declared maximum and to joining several comments with newlines. We are no longer committing to any of that, so I am dropping the case rather than rewriting its expectations. The binary round-trip test above it and the rejection theory below it stay as they are.

The same trimming applies elsewhere. The ClearHistoryDialogViewModel test that counts five distinct history names goes. It is the only user of System.Linq and Bravilio.Mvvm.ViewModel in its file, so those usings go with it. The port-settings theory keeps only the well-formed "9600, 7 ,e,2" case, because the fallback case for invalid input is no longer asserted. Whether PixelMap now rejects P2 input still needs a look. If it does, that rejection deserves its own row in the invalid-input theory.